The bevel kernel code still refers to status-flag and enum member names that no longer match the current shared definitions. Examples are the vector-transformed point flag, the "direct" counting index mode and the "radial" deviation direction. The module needs to compile again against the consolidated StatusMask and enum sets, and each check must keep the meaning it had before. Otherwise nothing in bevel evaluation builds.

The height-correction polar angle routine backtransforms a point by TasterRadius along NominalUVW. It skips that step when the point has already been vector-transformed, and it tests this through TPointStatus.vecTransformedFlag. That flag is now expressed as StatusMask.VectorTransformed, so I switch the test there and keep the NaN guard on NominalUVW. The teeth-counting correction runs only for one case: a particular counting index mode, together with the right flank and counting by teeth. That mode used to be called "direct" and corresponds to TCountingIndexMode.CZ. In the two spiral-angle factor switches, the lowercase "radial" case is really the normal direction, the one that returns cos(SpiralAngle) or its reciprocal, so it becomes TDeviationDirection.Normal. Axial still throws NotSupportedException and Transverse still returns 1.0.

The sibling bevel files are being moved to the same vocabulary in the same way. Examples are StatusMask.Outside and Skip, THelixDirection.Straight, WorkpieceResult.EvaluationError and InvalidNominalParameter. So I map by meaning and not by spelling. The main risk is choosing the wrong target member. Normal versus Transverse matters, because Transverse already has its own case, and a duplicate label would not compile anyway. A test should cover three things. First, a point with the VectorTransformed flag skips the backtransform. Second, the factor for the Normal direction equals cos(SpiralAngle) in one switch and 1/cos(SpiralAngle) in the other. Third, the CZ mode with a right flank and teeth counting still takes the correction branch.